The game options menu's difficulty entry has to keep working now that the saved game settings store the difficulty as a plain number from 0 to 3 instead of as the difficulty type itself. The menu should still open with the right label for the saved difficulty and update it after each change. Moving right from Master should wrap back to Easy, and moving left should also wrap. A change should still be flagged for saving. If this breaks, players lose their chosen difficulty or the options screen shows the wrong text.

Right now the options menu treats `GameSaveInfo.GameDifficulty` as a `ScreenManager.GameDifficulty` value everywhere. The constructor switches on it directly to set the first label, because `UpdateText` can't run before `ScreenManager` is assigned. `UpdateText` switches on it again. The left and right handlers pass it by `ref` into `IncMenuOption<ScreenManager.GameDifficulty>` and `DecMenuOption<ScreenManager.GameDifficulty>`, with Easy and Master as the bounds and the wrap flag set to true. The saved field is becoming an int that holds 0 to 3, with the enum kept only as names for those values. So both switches and both `ref` calls stop matching the field's type. A `ref` argument has to match the parameter type exactly, so the generic enum calls can't take an int field.

One option is to copy the int into an enum local, cycle it, and write it back. That adds a round trip in each handler. I would rather cast the field to `ScreenManager.GameDifficulty` for the switches, and call the helpers with the field itself, passing the bounds cast to int. The type argument is then inferred as int. I still need to confirm that the helpers' generic constraint and comparison work for int as well as for the enum. The enum's declaration order has to stay Easy, Normal, Hard, Master so that 0 to 3 map the same way. Because `NeedToUseStorage` is still set after each change, saving should still happen.

One edge case: a stored value outside 0 to 3 would match no case, so the label would never be set. How each switch handles that still needs a look. A test should start the game, reach the main menu, and open options. Pressing right four times should show Easy, Normal, Hard, Master, then Easy again. Pressing left once from Easy should show Master. The test should also check that the choice is still there after a restart with the same storage folder.